The routing (Technologie) code, like much of the planning module, carries casts that do nothing. The `(object)` boxes in the ternary that resolves a condition's position ID and the `(string)` casts around `getSingleColumn(...)[0]` in the number-existence checks and in `GetNextKopieNummer` are examples. They make simple lookups hard to read and suggest type conversions that never happen. I want these expressions to read plainly while keeping the same behaviour, in step with the same cleanup in the other planning and disposition files.

In the file I am touching, three spots carry casts that add nothing. When the condition positions are resolved, `posid` is built from a nested ternary. Both non-null branches are boxed with `(object)`: either `positionsID` when `PositionByID` finds the position, or the mapped ID from `TechPosIDCopyTable`; the last branch is a plain `null`. `ExistsBasisAertikelNummer` and the check on `atechnologienummer` cast the first element of `getSingleColumn(...)` to `string` before comparing it with "0". `GetNextKopieNummer` casts the same kind of element before passing it to `Int32.Parse`.

The string casts can go if `getSingleColumn` already yields strings. That probably holds, but I still need to confirm the element type. If the indexer returned `object`, removing the cast would quietly turn `!= "0"` into a reference comparison and break both existence checks. `Int32.Parse` would also stop compiling, so I must check this before anything else.

The ternary is the trickier case. Without the casts, the compiler has to find a common type for `int`, the copy table's value type and `null`. If the table holds `int`, the inner ternary `int : null` only works under C# 9 target typing, where the whole expression is target-typed to `object`. I will check the table's value type and the language version the project builds with. If either fails, I keep the casts rather than force a nullable rewrite. Either way `posid == null` must still send unmatched positions into `falseKeys`.

The other files get the same treatment: redundant `(EnumWrapper)`, `(IList)`, `(DataRecordEx)`, `(object)` and `null`-argument casts go. Each null argument depends on no other overload becoming ambiguous, so the build is the first gate. Tests should cover three things. A taken versus a free number must give the right existence result. The next copy number must be 0 for an unknown number and MAX+1 otherwise. A condition whose position is neither present nor copied must still be collected as false.